In the rules list, a plain left click on a row that is already selected should leave only that row selected. Under Mono in virtual mode, the other selected rows stay selected. A later Delete then acts on rows the user no longer means to target.

The list view runs in virtual mode. Clicking an already-selected row with no modifier keys should collapse the selection to that row. Mono's ListView does not do that in virtual mode, so SelectedIndices keeps the earlier rows. The delete handler walks rulesList.SelectedIndices, so the stale rows get deleted along with the clicked one. I'll override OnMouseDown and clear the selection myself before calling base. Fixing it in each consumer, such as the delete handler, would leave every other use of SelectedIndices wrong.

The deselect only runs when the left button is pressed, ModifierKeys is Keys.None, GetItemAt finds a row, and that row is already Selected. Ctrl-click and Shift-click keep their normal meaning, and clicks on empty space or on unselected rows go straight to base. Setting Selected on items changes SelectedIndices, so I copy it into an ArrayList before the loop.

A test should select several rows, plain-click one of them, and check that only that row stays selected.